The console tool cannot yet handle several services. Today it answers transmitting AIFA therapeutic plans, cancelling a plan, listing plan protocols, changing a password and changing an expired password with a "Servizio … sconosciuto" block. These operations should be dispatched and run like the existing services.

Right now the switch on GTipoWS in the console program covers services up to VisualizzazionePianoTerapeuticoAifa. Any other value falls into the default branch, which writes a [BLOCCO] block saying the service is unknown. The library side is gaining client factories for trasmissione, annullamento, elenco protocolli and the password manager. Without matching cases, though, the console can never reach them. I'll add one case per new service type, in the same one-line style as the existing entries, each calling its own handler method.

Both password cases map to clients built on GestorePasswordClient. I still keep separate handlers, because changing an ordinary password and changing an expired one probably need different inputs. The constants and handler methods have to exist elsewhere in this program, so the names and casing (WSCambiaPassword versus ws…) need a check. A test should confirm that each new type reaches its handler and no longer produces the "sconosciuto" block.